The string extension GetDouble misreads decimal text when the current thread culture uses a comma as its decimal separator. For example, "2.5" under de-DE does not come back as 2.5. Sample data and settings store numbers with a point, so parsing must give the same value whatever the user's locale.

GetDouble probably parses through a call that follows the current thread culture. Under de-DE the point is a group separator, not a decimal separator, so "2.5" is read as 25 or rejected, depending on the parse style. The text we feed it is invariant data, such as XML attributes and stored settings, so the machine's locale should not change the value. I want to parse with the invariant culture. A fallback that tries the current culture first and then invariant would still misread "2.5" as 25, so it does not help.

The XElement overload and the other numeric helpers probably share the same path, and I still need to check them. My test will set the thread culture to de-DE, assert that "2.5".GetDouble() equals 2.5, and restore the original culture in a finally block so other tests are not affected.